Some comments in the page save routine carry unclear numeric markers such as "###231###" in front of their text. These tags mean nothing to readers and add clutter. The comments should read as plain descriptions of each section so the serialization code is easier to follow.

The save routine writes the page size and then emits sections that begin with marker bytes: 0xFE followed by the page total and per-page widths and heights, then 0xFD followed by the page total again. The comments labelling these sections begin with tags like "###231###", "###129###" and "###186###". Their meaning is unclear, and nothing in the routine relies on them. I will strip the tags and keep the descriptive words: "Only Save ViewSizeArray", "ViewSizeArray" and "PageRender".

This change touches only comments. No ByteStream call, marker byte or write order changes, so the file format stays byte-for-byte the same, and no new test is needed. An existing round-trip save/load check would still confirm that nothing moved. Similar tags probably appear elsewhere in the project and still need a look, but I am limiting this change to these three comments.